When a base-mounted equipment design is saved from the menu bar, its design name and unit settings are not written to the base-mounted business object. Those values are routed under the masonry CMU wall preset instead. Saving a base-mounted design should record its name and design unit so that they persist.

In TORMEREXMenuBar there are two switch statements over DesignPresets. One sets the design name and saved unit, and the other sets only SavedDesignUnitValue. In both, the branch that writes into BaseMounted.Instance._baseMountedBusinessObject is labelled DesignPresets.MasonryCMUWall. The body and the label disagree, so a base-mounted design never reaches that branch. Picking the masonry CMU wall preset, meanwhile, updates the base-mounted object rather than its own.

The fix is to relabel both case arms as DesignPresets.BaseMounted so they match the object they touch. I'm not moving the bodies under the masonry label, because the code in each arm clearly targets base-mounted equipment. I still need to check whether DesignPresets.BaseMounted exists in the enum, or needs adding elsewhere. I also need to check whether masonry CMU wall needs its own arm. Tests should confirm two things: selecting the BaseMounted preset stores DesignName and SavedDesignUnitValue on the base-mounted business object, and the MasonryCMUWall preset no longer writes to it.